The medical-record open-approval screen in the QC workstation has several problems. A restricted QC user who searches without choosing a department sees every department's requests, because the authority filter only applies when a department is picked. The "approve all" action stops at the first row that is already approved, so later pending rows are never processed. It also reports "审批成功！" even when some or all approvals failed, or when nothing was approved. The signature dialog is never released after use. Approvals should cover every pending row, success should be reported honestly, and users should only see their own departments' requests.

Today the query builder sets blLoadedAll to true only when txtDept.Tag holds a department code, and the authority block under m_strStation == "MRQCWS" runs only when that flag is set. That block calls getUserAuthority and narrows the SQL by role and by the user's departments. So a user who leaves the department box empty skips the block and gets the unrestricted list. That gets it backwards: the empty-department search is the widest one, and it most needs the user's departments applied. I will drop the flag and make the block depend only on the station. When a department is chosen, the extra restriction does no harm.

In the batch approve handler the loop breaks when a row's STATUS is "1". Any already-approved row therefore ends the loop, and the pending rows after it are never processed, which depends on grid order. Changing break to continue skips just that row. After the loop, "审批成功！" is shown with no conditions, even after an "审批失败!" message or when every row was skipped. I will track two flags, one set when ExecuteSqlTran succeeds and one set on failure. The success message will show only when something was approved and nothing failed. Per-row failure messages stay as they are, so a partial failure is still visible, and the grid still refreshes through btnSearch_Click either way.

Both signature prompts create an frmUserVerify, show it modally and never dispose it. A modal form is not disposed on close, so each use leaks a form. I will keep the dialog result in a local variable and dispose the form before branching. That keeps the existing if-structure, where wrapping each call in a using block would mean nesting the whole approval body. The sibling approval forms have the same break, message and filter patterns and get the same fixes, so the screens stay consistent.

A test should log in as a user tied to one department in USER_DEPT, create pending requests for two departments, search with no department chosen, and check that only the user's department appears. Batch approval should be covered with an approved row placed ahead of pending ones, checking that the pending ones still end up approved.